When the exchange dropdown pre-checks an exchange on load, the selected-exchange list can end up holding that exchange twice. This comes from the saved exchange name, the ExchangeName property or the preferred exchange. Duplicates can skew whatever is built from that list. Each checked exchange should appear exactly once.

In all three load paths, I find the matching BSE item, call SetItemChecked on m_TPComboBoxExchange, then add the item's Tag to m_ArrayListCheck myself. SetItemChecked raises the list's ItemCheck event. The ItemCheck handler probably already adds the Tag when NewValue is Checked, so my manual add is a second entry for the same exchange. I should confirm that handler really does the add. I'd rather drop the manual adds than unhook the event or add a suppression flag around these calls. The handler then stays the one place that keeps m_ArrayListCheck in step with the check state, for both programmatic checks and user clicks.

One edge case matters. A programmatic check does not move the selection, so the handler must take the item from e.Index, not SelectedItem. The sibling form's handler is being fixed to do exactly that, and I need to check that this form's handler does the same. If the item is already checked, the event probably does not fire and nothing is added. That should be fine as long as the list already holds it. A test should load through each of the three paths and assert the Tag appears exactly once in m_ArrayListCheck.